The view code reaches shared singletons through their generic base types. Examples are Singleton<ViewManager>.Inst and ControlBase<BlockListControl, BlockListModel>.Model or .Inst. Every call repeats the control/model pair, which is noisy and hard to read. It also invites mismatches when a control is paired with the wrong model type. Other code in the project already writes ModelDetailControl.Inst directly. I want the block-list item view, and the other views that touch these singletons, to use one short form: the concrete type's own Inst or Model. Behaviour must stay exactly the same.

Right now the block list item accesses its collaborators through generic base classes. SetName checks ControlBase<BlockListControl, BlockListModel>.Model.IsPublic to decide whether to append the item code. OnEditProduct and OnAddProduct open the product view through ControlBase<ProductControl, ProductModel>.Inst. The detail click picks TilingDetailControl or ModelDetailControl the same way. The publish and take-down handlers open and close LoadingView and TipView through Singleton<ViewManager>.Inst. None of this is wrong at runtime. It is just the long spelling of a static member inherited from the base class.

The reason this matters is consistency and readability. In C# a static member declared on a generic base is reachable through the derived type, so BlockListControl.Model resolves to the same static that ControlBase<BlockListControl, BlockListModel>.Model names. The same holds for ViewManager.Inst, provided ViewManager derives from Singleton<ViewManager>, which it probably does. The upload code already calls ModelDetailControl.Inst.SetLightingType in this short form, so both spellings currently coexist. I'd rather drop the generic form everywhere than add wrapper properties or aliases. The short form needs no new code and cannot drift from the base-class static.

The one edge case to think about is whether any of these derived types shadows Inst or Model with its own static member. If one does, the short form would bind to the shadow instead of the base static. I should check BlockListControl, ProductControl, TilingDetailControl, ModelDetailControl, DownloadControl and ViewManager for such declarations before switching. I also need to confirm each control really inherits from the exact ControlBase pairing used at the old call site. Otherwise the static would belong to a different closed generic type and hold a different instance. The review branch in OnClickUpper must keep its logic unchanged: public lists set status to Dsh and show the review tip, other lists set Sj. Only the receiver expression changes.

This is not just one file. The login view, the upload helper, the block list control and its model all use Singleton<ViewManager>.Inst, and the login view also uses ControlBase<DownloadControl, DownloadModel>.Inst, so they get the same rewrite. The login view's version check also calls DeleteUpdateFile through the download control. Other files that use these patterns, beyond the ones I'm touching here, probably need the same treatment. I'll search the project for "Singleton<" and "ControlBase<" used as qualifiers afterward, so no mixed usage remains.

Because this is a pure renaming of static access, the main check is that it compiles. Beyond that, a test should confirm that BlockListControl.Model and the generic-qualified Model return the same reference, and the same for ViewManager.Inst. Behaviourally, it should pin down a few things. SetName appends "(code)" only when IsPublic is true. A successful publish in a public list leaves Upper false and status Dsh, and elsewhere Upper is true. A successful take-down sets status "XJ", and the loading view is closed before the tip appears.